The lobby screen no longer compiles. It imports the GameData and Message namespaces and brings in GameTable as a namespace, and none of these fit how those types are now declared. I want the lobby to build again with no change in behaviour, so the achievement guide dot still works.

Right now the lobby dialog has `using GameData;`, `using Message;` and `using GameTable;`. With the surrounding code now living under DiceClient, these no longer resolve. In other files GameTable is now used as a type whose members are reached without a prefix, so a plain namespace import of it fails. Probably nothing here needs Message any more. GameData still names the achievement group type. I still need to check that GameData keeps a namespace and that no other member of it is used elsewhere in this file.

I could keep `using GameData;`. Instead I drop it and write the full name `GameData.AchievementGroup` at the one spot in CheckGuideDot_Achievement. That keeps the name unambiguous in case UserInfo or DiceClient declare something similar. For GameTable I use `using static`, so the existing unqualified table lookups keep compiling. The check for this is simply that the project builds. I should also run the lobby with a list from MyInfo.listAchiveGroup and confirm the achievement dot count still comes out the same.